The test that checks status and MIB follow the UPS also depends on alarm-list handling, which is being taken out of scope. It should check only the basic reported values (charge level, ambient temperature, battery-mode lease), so it fails only when those break.

Today StatusAndMibFollowTheUps polls with a reply that carries an "alarms" array holding the OID 1.3.6.1.2.1.33.1.6.3.5 and then asserts that upsMib.upsAlarmTempBad is true. That couples a test about state and MIB fields to alarm parsing. In the same round of work the service class loses ConcurrencyMode.Multiple and another file drops its System.Net using. These are probably part of the same cleanup, but I still need to look through the code for anything else that touches alarms.

I could drop only the upsAlarmTempBad assertion and leave the alarms entry in the poll input. That would still push an alarm through a path nothing checks, so I remove both. The test should still pin UpsState.OK, CommProblem false, a charge level of 9 mapping to Between75and84, temperature 61 and lease 600. I also need to check whether other tests refer to upsAlarmTempBad or poll with alarms, and update them the same way.